The date/time formatting helpers in the common utilities class carry needless ceremony. getCurrentFormatTime (both overloads), getFormatTime and getDefaultFormatTime each declare a temporary string, sometimes on separate lines with stray blank lines, assign the formatted result to it, and then return it. This makes a small, frequently read helper class noisier than it should be. Tidy these methods so each reads plainly, with no change to any returned value, format or time zone.

Right now each of these helpers picks a time zone, builds a SimpleDateFormat with that zone set through an object initializer, formats either the current Java.Util.Date or the passed-in date, and stores the result in a local called str before returning it. In getFormatTime and getDefaultFormatTime the declaration and the assignment sit on separate lines, and getDefaultFormatTime also has extra blank lines around them. None of that affects behaviour. The local is never read again, so it only adds lines.

I'll return the formatted string directly in getCurrentFormatTime(), getCurrentFormatTime(String), getFormatTime and getDefaultFormatTime. I'm keeping the named timeZone local in each method. It makes clear which zone applies, and it matters most in getFormatTime, which uses a fixed "GMT+8" zone instead of the device default. The comment there stays as it is. I could also fold the zone lookup inline or merge these into one shared helper, but that would change the structure rather than just tidy it, and the GMT+8 difference would be easier to miss. getCurrentFormatHourTime and GetFormatTimeByDateStr are outside this cleanup, and I'm leaving them alone.

There are no edge cases beyond the ones that already exist. A null date passed to getDefaultFormatTime, or a bad pattern, behaves exactly as before because the same calls run in the same order. Signatures don't change, so callers need no edits. A test only needs to check that each method still returns the same pattern in the same zone. For getFormatTime, that means confirming the result reflects GMT+8 whatever the device's default zone is.